Scene building carries avoidable duplication and leftover plumbing. The boss room's pressure plates set up their spikes with their own copy of the code the regular plate trap already uses. The player builder also hands back a light object that no caller uses. The goal is one place that defines spiked plates, plus a simpler player setup call, with scene behaviour left unchanged.

Today the boss room builds each plate, then sets up the spikes itself. It creates a "spikes" child at z -0.6, gives it a 1.4-wide trigger box, adds spikeHit, and fills in the plate's pressurePlate with start -0.6, end 0.4 and the spikes and plate clips. The plate trap builder does the same under its model, with -0.8, 0 and width 1.2. The only differences are the parent, the start and end positions, and the square width, so I'll pull the shared work into one helper that takes the plate, the parent, start, end and width. In the boss room the parent is the plate itself. The box height of 1.2 stays the same in both places.

Separately, Player's out light parameter is ignored at every call site, so I'm dropping it. That means updating this scene's call plus the others that pass `out light`, and turning light into a local inside Player. A check should confirm that boss plates still put spikes at -0.6 and raise them to 0.4 with a 1.4 box, that normal plates keep -0.8 to 0 at 1.2, and that the player light is still created.